When two fingers lift in the same frame, OnDoubleTouchEnd should get null, because no finger is left. A new finger landing while another lifts in that frame should not count as a two-finger gesture. Today both cases can report a pair or a stale touch, which confuses steering and gesture handlers.

When no pair is tracked yet, the code takes GetActiveTouch(0) and GetActiveTouch(1) and starts a pair from them. The path that leads there probably counts all of Input.touchCount, and that count includes touches whose phase is Ended or Canceled. So one finger Began plus another finger Ended in the same frame can start a pair when only one finger is really down. I'll count touches whose phase is neither Ended nor Canceled. If that count is below two, I return before reading the two touches. I'm not relying on whatever GetActiveTouch hands back when there is no second touch.

The end-of-pair lookup loops over the whole activeTouches array and matches on fingerID0 and fingerID1. That array probably keeps stale entries past the live touches. After both fingers lift together, an old entry can still match and give a non-null TouchInfo. That is wrong: the comment on touchInfo already says it should stay null when neither tracked finger is found. I'll also limit the loop to the live count. The test should check both cases: a Began/Ended frame fires no extra OnDoubleTouchBegin, and OnDoubleTouchEnd receives exactly one null.